The house-layout controls switch on GableType using bare numbers 1 and 2. This hides which gable variant each wall set belongs to, and it can quietly drift from the gable type values stored elsewhere. Each case should read as the named gable type it handles.

Today this layout's wall getter switches on this.GableType with literal cases 1 and 2. In both the FlatRoofTilted branch and the other branch, 1 returns wallId05, wallId07, wallId04 and wallId06, 2 returns wallId01 and wallId02, and the default returns an empty array. The same idiom appears in a sibling layout, and the orientation control assigns 0 when no gable type applies. GableType is an int, but the values correspond to the GableTypes enum, so the readable form is to compare against (int)GableTypes.GableTypeA and (int)GableTypes.GableTypeB.

I keep GableType as an int rather than retyping the property. That keeps the change small and leaves the assignments from curQ.GableTypeU untouched. The mapping is only correct if GableTypeA is 1 and GableTypeB is 2, so I still need to confirm those enum values. The two branches stay identical. A test should pin down the wall array for each gable type in each roof style, including the empty default.